Hovering a polygon or route on the map turns it red, but when the pointer leaves, the polygon always becomes blue and the route always midnight blue, whatever colours they had before. Shapes loaded with their own fill or stroke colour lose them after one hover. Separately, the first marker added to a layer is labelled "点0" in the layer tree while the grid numbers it 1. Both should show consistent, original values.

MainMap_OnPolygonEnter and MainMap_OnRouteEnter set Fill to Brushes.Red and Stroke.Color to Color.Red, and the leave handlers write back fixed defaults, Brushes.Blue and Color.MidnightBlue. Polygons read from a data table get their fill as a SolidBrush built from a hex string, so a single hover wipes that colour out. The fix is to remember each item's own fill or colour on enter and put it back on leave. A single saved field next to currentPolygon and currentRoute would almost work, but if enter on one shape ever fires before leave on another, one saved value would be overwritten. So I keep two dictionaries in the form, hoverFills keyed by GMapPolygon and hoverColors keyed by GMapRoute, and remove the entry on leave so nothing accumulates. A leave without a matching enter would make the lookup throw; I expect the events to arrive in pairs, but that is worth a check.

In the marker-adding code, the tree node uses pointcount while the grid's first column writes pointcount + 1, so the labels are off by one. I give the tree node the same pointcount + 1 numbering. Tests should show that a polygon and a route with custom colours get them back after a hover, and that the first point added to a layer is labelled "点1", matching the grid.